On the resolution form, multiselect custom fields do not behave right. When a resolution with saved lookup values is opened, the matching entries in the checklist do not reliably appear checked. Typing a lookup name to add a value, or removing one by name, can fail to find the lookup even when the name is spelled correctly. Saved selections should show as checked, and name-based add and remove should match what the user actually sees.

When the checklist is filled, each active lookup from LookupUtil.ActiveValues is added and marked checked if any saved value has the same ObjectID. That is probably the wrong key: the saved values and the field's lookup list seem to line up on ID, not ObjectID, so saved selections come up unchecked. I'll compare on ID instead. The rule that only active lookups get an entry stays, so a saved inactive value still shows no row. The item validation and removal handlers look up the lookup with FirstOrDefault on Name = e.Text. The name the user sees is e.DisplayText, and e.Text probably holds something else, so valid names get rejected in ValidateItem and removals silently do nothing. I'll match on e.DisplayText in both places. Option Compare Text still makes the comparison case-insensitive, the first lookup with that name still wins, an unknown name still sets e.Valid to False, and a removal with no match still leaves routing alone.

I'd rather fix the keys at these three call sites than change how the values are stored. That keeps the edit local to this form. A test should open a resolution with saved multiselect values and check that the matching active lookups are checked. It should also type a lookup name in a different case and confirm it is accepted. Finally, it should remove a value by name and confirm that RemoveItem runs and SynchRoutingAuto(False) is called.